The backstage admin controls still reference Lanvoza.CoreService and Lanvoza.Controls. Those namespaces have been reorganized into Lanvoza.SystemServices and Lanvoza.Web.Controls, so the controls no longer line up with where the service and button types now live. This product editing control should resolve against the reorganized namespaces and keep behaving exactly as it does today.

This control imports Lanvoza.CoreService. It declares its add button as Lanvoza.Controls.IButton and builds it in AttachChildControls through Lanvoza.Controls.ButtonManager.Create(FindControl("btnAdd")). The service types and the button abstraction now sit under Lanvoza.SystemServices and Lanvoza.Web.Controls. The other backstage controls are moving to those names too, including the image upload control and the promotion and coupon editors. The fix is a rename only. I swap the using directive to Lanvoza.SystemServices and fully qualify IButton and ButtonManager under Lanvoza.Web.Controls. The FindControl lookups and casts for the option, package and related-product views and the two tab elements stay as they are.

I keep the fully qualified button names rather than adding a using for Lanvoza.Web.Controls. The old code qualified them on purpose, probably to avoid clashing with System.Web.UI.WebControls.Button, and keeping that form avoids new ambiguity. Any other reference in this file to types that used to come from CoreService still needs a look. The check is that the project compiles and that btnAdd is still found and created.